Many test classes set up the game the same way, either by repeating the consent steps (start the scene, press GDPR "play now", decline the disclaimer) or by going through a separate first-run helper to reach the menu. The setup should come from one place so that every test reaches the same starting state, and so that a change to the startup flow needs fixing only once.

Today the purchase tests reach the main menu through FirstRun.ToMenu(folder), and GoldenShopTests and PremiumTests do the same. Other suites, such as Sound, Settings, Achievement, Analytics, Ads and RemoteConfig, each copy out GameScene.Start followed by the GDPRPlayNow and ButtonSetDisclaimer presses. SocialTests also adds the tutor-complete step and the subscription-window close. Because the same startup sequence lives in many places, the copies can drift apart. I am collecting these entry points on GameScene, which the tests already use for Start, Get and Shown. There will be a Consented(folder) helper, plus ToMenu and Play for the fuller paths. Hanging them off GameScene rather than keeping a separate FirstRun holder means one class owns scene startup.

In this file I add using static GameScene. The calls then read as ToMenu(folder), with the same folder argument as before. The existing GameScene.Get<IAPManager>() call keeps working unchanged. I still need to check two things. The first is that ToMenu behaves exactly as FirstRun.ToMenu did, including returning the GameManager. The second is that no name collides once the static import is in place, for example a local Press helper. The purchase tests themselves stay as they are and serve as the check that the menu state is unchanged.